The bridge ("most") task panel always shows the same fixed progress (1/2, 1/2, 0/2), whatever the player has actually done. It should show the player's real saved progress for the ground, wood and blockage sub-tasks. That way the counters are right, and the special car only appears once all three are complete.

Right now GetProgress sets progressTask1 and progressTask2 to 1 and progressTask3 to 0 as literals. It then writes them into txProgress1–3 as "n/2". The summary says the special car shows only when all three reach 2, so with these literals it can never appear. The panel also never reflects real play. The task manager probably writes the progress through its SetProgress, and I will read it back from ObscuredPrefs under "progressGround", "progressWood" and "progressZaval". That needs the CodeStage.AntiCheat.ObscuredTypes import.

In Task_Manager, SetProgress currently runs after the task counters are reset, so it likely saves zeros. I am moving it before the reset and also clearing countZaval. Whether the saved values reach the intended ones still needs a check in SetProgress itself. The key names have to match exactly what SetProgress writes. An unset key reads back as 0, which is a sensible fresh state. A test should save known values, open the panel, check each label, and confirm the car appears only once the total is 6.